The spinner code misspells "angle" as "angel" throughout. That includes public method names like UpdateAngelSpeed, parameters, locals and a debug log message, and a "drage" local as well. These typos make the code confusing to read and search. The spelling should be corrected everywhere without changing behaviour.

SpinnerCtrl forwards FollowMe and UpdateAngelSpeed to mRotateCtrl, and both take a parameter named angel. In the drag handling, the rotation force is computed from a local named drageVec. This is purely a naming problem. The rotation logic is correct, but "angel" for "angle" runs through the whole spinner path. SpinnerPanel calls UpdateAngelSpeed and has a helper ClaAngel, and UIRotate implements FollowMe and UpdateAngelSpeed and logs "UpdateAngelSpeed angel:". Fixing only this file would break the calls between files, so the public method rename has to be made together in SpinnerCtrl, SpinnerPanel and UIRotate.

I'll rename to UpdateAngleSpeed, angle, dragVec and CalAngle, and leave every computation alone. Because mRotateCtrl's type has to expose UpdateAngleSpeed, the UIRotate rename has to land at the same time. Anything else that calls these methods by name, such as inspector-wired UnityEvents or SendMessage strings, still needs a look, because those would fail silently rather than at compile time. No new tests are needed beyond confirming the project compiles and the spinner still spins and decelerates as before.